The game's rendering code still targets the XNA 3.1 graphics API and does not compile against XNA 4.0. It calls Effect.CommitChanges, the old BasicEffect constructor, RenderState and the Graphics.Color type, all of which 4.0 no longer has. The game should build and render the same under XNA 4.0.

In this file's draw routine, the rimLight effect is reused for two meshes: the shark fins and the shark body. Before each mesh draw, the code sets the World parameter, binds a texture to slot 0 and calls rimLight.CommitChanges. In 3.1 that call pushed parameter changes made inside an active pass to the device. XNA 4.0 no longer has CommitChanges. Setting a parameter and applying the pass is what uploads it, so these calls now break the build. The same pattern appears in the platform, decoration and other model draw code. That code also moves from Graphics.Color to Framework.Color, from RenderState.DepthBufferEnable to DepthStencilState.Default, and to the one-argument BasicEffect constructor.

I am deleting the CommitChanges calls rather than wrapping them in a compatibility shim. The 4.0 equivalent of this per-mesh commit is applying the pass, so a shim would hide where each World value actually takes effect. The risk is that each World value must still reach the GPU before its Draw call. I still need to check whether the surrounding code applies the current pass, or whether ModelMesh.Draw applies it for me. Otherwise the body could render with the fins' transform. A quick visual check should confirm the fins and the upright shark body each keep their own scale, rotation and texture.